When the acoustical transformation passes a signal through without applying gain, the output holds the very same AcousticalSignal object as the input. Later steps change that output; for example, the phases are cleared on the no-gain path. Those changes then leak back into the caller's input signal. The same sharing happens when one side of a two-signal input is carried across unchanged. Outputs should always be independent objects, so that callers can reuse or inspect their inputs afterwards without them being altered behind their backs.

Right now the gain path builds a new signal through the operator: `inputSignal.MainSignal + concreteModel.SimpleInputGain` gives a fresh object. The other branch of the conditional returns `inputSignal.MainSignal` by reference. Straight after that, the code sets `mainSignal.Values.Phases = null` (and does the same for `otherSignal`). On the no-gain path this wipes the phases on the caller's input. The earlier block has the same sharing problem. When only one source is microphone or telecoil, the untouched counterpart (`inputSignal1.OtherSignal` or `inputSignal1.MainSignal`) is assigned directly to `otherSignal2`/`mainSignal2`. Any later change to those shared objects would reach back into `inputSignal1`.

My fix is to copy on the pass-through branches using `Copy()`, cast back to `AcousticalSignal`. I use the null-conditional form because either side may be absent, and the existing `!= null` checks already expect that. I considered copying the input once at the top of the method, or making the phase-clearing write go elsewhere. Copying only where a reference would otherwise escape keeps the gain branches as they are, since they already allocate. I am assuming `Copy()` is a deep enough clone that it duplicates `Values`, including `Phases`. I still need to check that, because a shallow copy would not fix the phase leak.

A test should build an input whose pass-through source is not a microphone and whose signal has phases set. It should run the transform and then check that the input still has its phases, and that the output is a different instance with phases cleared. A second test should cover the mixed-source case, checking that the carried-over signal is not reference-equal to the input's. A null source signal should still give a null output, with no exception.